On the settings page, changing the e-mail address goes wrong when the server connection is lost while the prompt is open. Once the user confirms, the server call fails and the error is not handled, so the user gets no feedback and the app may fall over. The page should catch the failure and tell the user that the address was not changed, along with the reason, instead of failing silently or crashing.

Today the e-mail handler in SettingsPage first checks something (the early return above), then loads the current address with _hub.GetMyEmailAsync and opens DisplayPromptAsync with it. If the trimmed entry is empty or equal to the current address, it returns. Otherwise it calls _hub.SetMyEmailAsync, shows ergebnis.Message, and reloads through LadeEmailAsync on success. None of these awaits is guarded. The prompt can stay open indefinitely, and the connection can drop during that time even though the check passed. SetMyEmailAsync then throws, and the exception escapes an async event handler. I could repeat the connection check just before SetMyEmailAsync, but a drop could still happen between that check and the call, and the hub can probably throw for other reasons too.

I'm wrapping the whole body, starting with the initial GetMyEmailAsync, in a try/catch on Exception. The catch shows an alert titled "E-Mail-Adresse" with "Nicht geändert: " followed by the exception message, which keeps the wording consistent with the normal result alert. The cancel path is still a plain return inside the try. A test should open the prompt, disconnect the StickiesHubService from inside the prompt callback, return an address that differs from the current one, and assert that the dialog "E-Mail-Adresse: Nicht geändert: Nicht mit Server verbunden" appears. That depends on the hub throwing with that message when it is disconnected, which I still need to confirm in the service.